When no output is selected, several satellite entry points crash with a null reference: reading the selected presence state, setting presence, fetching the call log control, and handling profile, state-indicator and voicemail events. They should behave quietly instead. Reading gives an empty state, as the presence list already gives an empty list. Setting does nothing. Events that depend on the output are dropped. Separately, the "initialized" notification can fire more than once, and the count behind it and the call list are not guarded against concurrent callbacks. Startup should announce initialization exactly once.

Today a lot of this code assumes `_selectedOutput` is set. `SelectedPresenceState` and `PresenceSet` read `_selectedOutput.SecondaryPlugIn_ID` straight away. The existing summary even admits that the first one throws while `PresenceListGet` guards the case. In the call log getter, when no CTI satellite supplies a control, the code falls back to `GetOutput().GetCallLogControl()` with no null check. The profile and state-indicator handlers check `_selectedOutput != sender && _selectedOutput.SecondaryPlugIn_ID != sender.ID`. When nothing is selected, the first part is true, so the second part runs and dereferences null. The voicemail handler reads `_selectedOutput.IsCTI` whenever the source is not BOTH. Any of these can fire before an output is chosen, or after it is cleared, and an exception on a thread-pool path is worse than doing nothing.

I want the no-output case to mean "nothing to do" and not "error". So `SelectedPresenceState` returns an empty string, in line with `PresenceListGet` giving an empty list. `PresenceSet` returns true with no output, because there is nothing to fail. I would rather not report a failure that callers might retry or show to the user. The call log getter uses a null-conditional, so it simply returns null, which callers must already cope with when no satellite supplies a control. In the two event handlers, a null-conditional on `SecondaryPlugIn_ID` makes the comparison against `sender.ID` come out unequal, so the event is dropped. That is what I want: with no selection, no secondary plug-in can be "the selected one". For voicemail I add an early return inside the non-BOTH branch, so a BOTH source still passes with no output, while CTI or SIP sources have nothing to match against. I update the summaries so they describe this behaviour, not the crash.

The initialization count is the other problem. `_initializedCount++` followed by `>= SateliteCount` has two faults. The increment races across the thread-pool callbacks that `BeginInvoke` uses, so counts can be lost. And every Initialized event after the threshold fires `OnInitialized` again. Using `Interlocked.Increment` and comparing its result with `== SateliteCount` fixes both: exactly one callback sees the value equal to the count. I still need to confirm that `_initializedCount` is a plain int field so it can be passed by ref, and that `System.Threading` is imported. I also want to look at whether anything resets the count for a re-initialization. If so, a reset plus this equality test still behaves. One edge case: if `SateliteCount` is zero, no event ever equals it. With the old `>=` test it fired on every Initialized event instead, so it is worth keeping in mind.

`begin_OnCallCreated` also runs on those callbacks. It does a check-then-add on `_callList`, which can throw on a duplicate key or corrupt the dictionary if two creations race. Locking `_callList` around the check and add closes that. Every other place that touches `_callList` probably needs the same lock to make this meaningful, so I need to go through them.

I keep the structure of the handlers unchanged otherwise. The `BeginInvoke` dispatch stays as it is. I don't want to redesign threading here, only remove the crashes and the double notification.

Tests should pin down these cases. `SelectedPresenceState` with no output gives an empty string, and `PresenceSet` gives true without throwing. A voicemail from a CTI or SIP source is dropped with no output, but a BOTH source still passes. `OnInitialized` fires once when exactly `SateliteCount` Initialized events arrive, including when they arrive concurrently, and does not fire again on a further Initialized event. Concurrent call creations with the same id should leave a single entry and raise no exception.